The panorama detail list (PanoramaDetLsSel) only accepts a numeric work-area code, so it cannot select details for work areas whose codes are text. Callers need to pass the work-area code as a string. The query filter must then compare it as a text value, so the list returns the right rows instead of failing or mismatching.

PanoramaDetLsSel takes CodAreaTrabajo as a decimal and concatenates it straight into the condition on PanoramaDet_TSS, next to CodPanorama, CodFuenteRiesgo and CodFactorRiesgo. That only works while the work-area code is numeric. Once it is a string, splicing it in raw gives an unquoted token in the SQL, which the database would read as a column name or a syntax error. So I change the parameter to string. Instead of hand-adding quotes, I wrap the value with MotorBD.Sql.Cadena, which this project's Motor probably uses to format string literals for the active engine, and likely handles embedded quotes too. The other codes stay decimal and are still concatenated as before.

Changing the constructor signature breaks every caller that passes a decimal, so I still need to find each construction of PanoramaDetLsSel and pass a string. I should also check that the CodAreaTrabajo column in PanoramaDet_TSS really holds text. A test should build the list with a text work-area code, including one with an apostrophe, and confirm the expected rows come back.